In the significance-groups dialog, choosing "Whole table" is not remembered. The code just keeps the default value, so after saving and reopening the dialog, some other choice can show. Whole table needs its own stored value, so the choice survives a save and reopen.

The saving code starts lValue from the SigGroups default in fiDefault and then overwrites it only for GroupHeader (1), GroupOver (2), GroupHeaderAnd (11) and GroupOverAnd (12). When GroupTotal is ticked, none of those branches fire and whatever the default holds is written. The comment even says the whole table has no code of its own. So the stored number does not identify Whole table, and on reopening, the radio button that matches the default gets ticked instead.

I'll give GroupTotal the code 3, next to 1 and 2, as a final else-if. 0 stays reserved for turning the tests off. The default is then kept only when nothing is ticked, and I'll reword the comment to say so. ShowContentGroups probably still needs to map 3 back to GroupTotal, and so does whatever reads SigGroups when running tests. I'll check both. A test should save with Whole table ticked, confirm the stored value is 3, and confirm that reopening ticks GroupTotal.